The data model types, such as DataTak_Nie_P, Tabletran and DataKonto_anal_, now live in the LannoDex namespace instead of MelvoNia.Model. Generated program code still refers to MelvoNia.Model and stops compiling against the relocated model. Every reference needs to point at the new namespace so the programs build again.

In Sprawdz_dokoper_i_tran, the private backing field data_jest_w_tran is created as a MelvoNia.Model.DataTak_Nie_P. The virtual jest_w_tran property returns that same type. Both spell out the full namespace, so no using directive covers them. Once the model moves to LannoDex, these two references no longer resolve. I keep the full names and only swap the namespace prefix. That matches how the generated files are written, and a bare type name could be ambiguous where the MelvoNia root namespace is in scope. The property stays virtual with the same name, so callers are unaffected.

The same rename runs through the other program files: fields, properties and using directives. Program interfaces move from MelvoNia.AllPrograms to EMat.AllPrograms. I should search the whole solution for leftover MelvoNia.Model and MelvoNia.AllPrograms references, including in designer or serialization code. The real check is a clean build. A quick test should confirm that jest_w_tran still returns a usable, initialized DataTak_Nie_P.